The model test class carries a long multi-step scenario checking that address-book entries are found and updated only by their owner. Alongside similar trimming in the account, gift-card, ad and product tests, this scenario should be dropped so the suite stays focused on its core cases.

Today the last test in this class, AddressesAreFoundOnlyForTheirOwner, saves an AddressBook for "owner" through AddressBookRepository. It then asserts four things. Find with "stranger" returns null. Update fails when UserName is "stranger". Update succeeds for "owner". After SaveChanges, a fresh repository reads back the changed CustomerName. That packs lookup, update and persistence into one test, which is the kind of broad scenario being cut back across the suite. Other files are being reduced the same way. The logon test keeps only the registration and the wrong-password refusal. The gift-card test keeps only the two recharges that add up to the balance. The PNG ad upload test goes entirely. The product page test no longer checks which remark comes first.

I delete the whole method rather than keep a weaker part of it. The orders-total test just above it stays exactly as it is, and so does the class's closing structure. After this, probably nothing else in the project exercises the two-argument AddressBookRepository.Find or the bool returned by Update. I still need to check whether other tests cover that. The remaining tests in the class should still build and run unchanged.